The Instagram sharing service no longer builds because the shared SocialNetworkNameSdo enum now names its members in lowercase, such as instagram. Its references need to match so Instagram sharing compiles and still sends the correct network in requests and share messages.

In this service, SocialNetworkNameSdo.Instagram is used in three places. It sets the post's share mode after AddInstagramShareSocialAction and the post reload. It sets the TargetNetworkType on the ShareDoneMessage that tells other parts of the app an Instagram share happened. It sets the SocialNetwork field on the share-link request sent through ShareService.GetShareLink. The enum's members are now lowercase, so each reference has to become SocialNetworkNameSdo.instagram. I could add PascalCase aliases to the enum instead. I'd rather not: the member names probably matter on the wire. The LinkedIn search builds a URL route by interpolating the enum value, so an alias could change that text or make serialization ambiguous.

The same rename hits the Twitter, Facebook, Xing and WeChat services, the LinkedIn search, the Facebook check in the home view model, and the none comparison in the share message. The message also uses MediasDisplayModeSdo.CAROUSEL as a default. Nothing else here changes. A test should check that the share-link request carries instagram and that subscribers matching on instagram still receive the ShareDoneMessage.